Several host tests repeat the same block of settings to trust an admin user certificate and grant it a role, changing only the role name and namespace. The shared helper only handles GDS-namespace roles. Tests should share one setup that works for roles in any namespace.

Right now this SecurityAdmin test writes the admin certificate into the server's user trusted store itself. It then starts the host with a long list of settings: anonymous and certificate token policies, plus a SecurityAdmin role in the OPC UA namespace that is matched by X509Subject CN=Admin. The onboarding test does the same for RegistrarAdmin in the Onboarding namespace. A StartWithAdminAsync helper already builds exactly these settings, but it hard-codes Opc.Ua.Gds.Namespaces.OpcUaGds, so these two tests cannot use it.

I'll make the namespace URI a required parameter of StartWithAdminAsync, placed before the params array of roles. Then this test can call it with Namespaces.OpcUa and "SecurityAdmin". Callers that still want GDS roles pass OpcUaGds explicitly, and that includes the one that grants no roles. The required parameter is better than an optional one, because a default would be ambiguous next to params. The tests should keep granting the same roles in the same namespaces, so behaviour stays unchanged.